The file-info class in ComponentPro.IO no longer builds. The FileSystem partial classes are being reworked: the ComponentPro.Globalization imports are gone and async members now return Task. But this class still calls helpers by their old names, for wildcard name matching, transfer-item creation, stream writes, path splitting and child searches. I want it to compile against the current FileSystem and helper surface without any change in behaviour. Name matching must stay case-insensitive by default and check only the bare name. Root items must still have no parent. Copy, write and search results must not change.

Right now this class goes through a handful of helpers. Both Matches overloads call StringTools.Matches from ComponentPro.Globalization with the pattern, Name and an ignoreCase flag, and the single-argument overload passes true. CopyTo first checks that the item is a file and that the destination does not already exist unless overwriting is allowed. It then builds a ProgressFileItem through FileSystemTransferStatistics.CreateItemToTransfer and hands it to CopyToSync. The three write overloads call FileSystem.CopyFromSync, the first two after wrapping their data in a MemoryStream and the third passing its input stream directly. Parent splits FullName with FileSystemPath.SplitIntoDirectoryPathAndName. GetFiles, GetFolders and GetItems each call FileSystem.GetChildrenSync, differing only in the SearchConditionFileTypes value.

The FileSystem partials are being moved off the old async plumbing. They now implement IAsyncOperationOwner, return Task, and no longer import ComponentPro.Globalization. The members this class depends on belong to that same surface, so the old names are gone and this file has to follow. The matcher probably now lives as WildcardMatcher.IsMatch, outside the Globalization namespace. The internal FileSystem members are probably now CreateStreamItem, CopyFromStream, SplitPath and SearchImpl. Before switching, I need to confirm that each one keeps the same parameter order and meaning.

I'll keep every call site's arguments exactly as they are and only retarget the callee. The wildcard logic could be reimplemented here, or Parent could use System.IO.Path. I'm not doing either. A local matcher would drift from the one FileSystem uses elsewhere. Path would ignore FileSystem.DirectorySeparators, which matter for remote file systems with different separators. Once StringTools is no longer used, the ComponentPro.Globalization using can go, and nothing else in this file seems to need it.

The edge cases are all about keeping behaviour the same. Matching must still run against Name and never FullName, so a pattern with a directory part is compared to the bare name. The one-argument overload must still ignore case. For Parent, the root check depends on the split returning an empty directory or the same path back, in which case null is returned. SplitPath has to produce the same directory output for root paths, or Parent will start returning an item for the root. In CopyTo, the file and exists checks still throw before any item is created. The write paths keep passing offset 0, length -1 and a null callback, and the string overload still writes only the encoded bytes with no byte-order mark. The search calls keep null for both the found-item callback and the async context.

Other callers of the old names across the project probably need the same retargeting, and that needs a look. The transfer-intent engine sits behind TRANSFER_INTENTS and is out of the build. This class doesn't touch it, so I'm leaving it alone.

Tests should cover the following. Matches with default arguments ignores case, and with ignoreCase false it does not. A pattern containing a directory part is compared only to Name. Parent of a root item is null, and Parent of a nested item gives the containing directory. Writing a byte array, and writing a string with an encoding, produce exactly those bytes with no BOM. GetFiles returns only files, GetFolders only directories, and GetItems both, including when recursive. CopyTo throws FileSystemItemAlreadyExistsException when the destination exists and overwriting is off, and InvalidOperationException when the source is not a file.